Several test files repeat the same sequence for buying a prop and dropping it somewhere other than its spawn point: call SetVendor, drag from (105, 85) to the target, then call DoneSettingVendor. One test class even keeps its own private helper for this. The tests should have one shared way to buy and place a prop at chosen coordinates, so placement logic lives in one place.

In this test class, a private static PlaceAt(propType, x, z) calls Game.Fest.SetVendor, grabs mObjToRotate.gameObject, drags from (105, 85) to (x, z), and finishes with DoneSettingVendor. The shared Game.BuyAndPlace(propType) already does the same steps minus the drag, and other tests spell the sequence out inline. Moving the logic into Game as an overload BuyAndPlace(propType, x, z) gives every test one entry point. The existing single-argument version then forwards to the overload with (105f, 85f).

The overload should skip the drag when the target is the spawn spot (105, 85). That keeps the old BuyAndPlace(propType) behaviour unchanged rather than adding a zero-length drag. Here, both PlaceAt callers switch to Game.BuyAndPlace with the same arguments, the toilet reference is still returned, and PlaceAt goes away. A test should confirm that props placed via the overload still end up at the dragged position and that the returned object is the placed prop.